The edge-splitting loop in the `Geometry` tessellation routine is hard to follow because several local variables have names that contradict what they hold. The flag that decides whether an edge gets split is named as if it meant "normal is short", yet it is set when a normal is long. The index of the new midpoint vertex is called `lim`. The count of buffered edges is an all-caps name that looks like a constant. I want these locals renamed so the code says what it does. The tessellation output must stay exactly the same.

The loop walks the three edges of each triangle and decides which ones to split. For each edge it computes `edge_len_long` from the squared distance between the endpoints against `metric`. Only when that holds does it look at the endpoint normals, and at the neighbour's normals across a seam, against `metric2`. The resulting boolean is `normal_short`, and it becomes true when some normal's squared magnitude is greater than `metric2`. So the name says the opposite of the condition it stores. When it is true, the edge index and a triangle slot go into `tessellate_this` and `triangle_upto`, and a new vertex is allocated with `nv++` into a variable called `lim`. That vertex gets the averaged position and UV and the slerped normal, and across a seam it is paired with `nv1` in `mMap`.

None of this is a logic bug. The trouble is that every reader has to translate the names first. `lim` reads like a loop bound, but it is the midpoint vertex index, and it is written into `tids` as the middle corner of the new "a o o" triangle. `TESSELATEEDGES` is styled like a compile-time constant, but it is a mutable count of buffered edges. It indexes three-element arrays and bounds the two rewrite loops further down. `normal_short` inverts the meaning of the split decision. I plan to rename these to `mid`, `tessellateCount` and `splitEdge`. Those names fit the surrounding comments, which already speak of "the midpoint" and "mid, v1, v2".

I am choosing plain renames over restructuring. For example, I could pull the split decision into a helper or replace the parallel `tessellate_this` and `triangle_upto` arrays with a small struct. Either would touch control flow and allocation in a tight loop whose indexing of `tids`, `enMap` and `OffsetHiMod3` is delicate. A rename gives the readability gain with no risk to the output. I am also leaving `tmp1`, `tmp2`, `ref_tmp1` and the spelling of `tessellate_this` alone to keep the change focused.

The main hazard is missing a use or shadowing something. `lim` is declared at method scope next to `j`, `tmp1` and `tmp2`, outside the iteration loop. I need to make sure no other `mid` exists in that method, in a nested block or as a field that the new local would hide. `tessellateCount` is declared per pass inside the iteration loop. Its uses are the buffer-and-continue path, the split path's buffering, and both `for (int k...)` rewrite loops after the edge loop, and every one must be renamed consistently. `splitEdge` is assigned, then or-assigned in the seam branch, then tested once. All three sites need updating, or the `|=` will quietly target an undeclared name and fail to compile. Compilation catches most slips, but not a shadowed outer `mid`, so that check is manual.

Nothing outside this method should depend on these names, since they are all locals. I still want a search of the file for stray references in comments, such as "lim" or "TESSELATEEDGES", so the prose stays in sync.

For testing, the point is that behaviour is unchanged. I would run the tessellation on a few meshes before and after and compare `verts`, `uvs`, `norms`, `tids`, the returned counts and `mMap` element by element. The meshes should include one with a UV seam, so the second-midpoint branch that writes `mMap[mid]` and `mMap[nv1]` runs. They should include a case with `mMap` null. They should include an edge whose neighbour edge was split earlier in the same pass, so the `ref_tmp1 >= lastNT` buffering path runs. Identical arrays across these cases pin down that only names moved.